The C# wrapper around the quanotro_ffi app object makes several arguments mandatory that the app treats as "may be absent". Examples are the folder for new documents, databases and spreadsheets, the parent of a new folder, the base for a dashboard save, and the column and value for a row inserted at the top of a database. So callers cannot create items at the root, save without a base, or add a blank top row without inventing placeholder values. These arguments should accept null and pass it through as "absent", with no change in behaviour when a real value is given.

Today CreateDatabase, CreateDocument, CreateSpreadsheet and CreateSpreadsheetFromBody all declare folderId as a plain string. CreateFolder does the same for parentId, DashboardSave for @base, and DatabaseCreateRowAtTop for colId and valueJson. Each one lowers that argument with FfiConverterString. In C# the only way to mean "no folder" or "no base" is an empty string or null. An empty string reaches the native side as a real value. Null is handed to a converter that is not written to take it, so it will most likely throw or produce a bad buffer.

The cause is that the wrapper signatures say "required" where the operations mean "optional". A root-level document has no folder, a top-level folder has no parent, and a first dashboard save has nothing to merge against. An empty-string sentinel would only move the problem, because the native code would have to agree that "" means absent. So for each of these arguments I type the parameter as string? and lower it with FfiConverterOptionalString. Null then arrives as a proper "none" and a real id arrives as "some". The argument order of every call stays the same, and so do the non-optional arguments such as name, sheetName, fileName, contentJson and dbId, which keep FfiConverterString. One thing I still have to confirm is that each native function expects the optional encoding in exactly these positions. A plain string buffer and an optional one are laid out differently, so a mismatch would corrupt the argument instead of failing cleanly.

DatabaseCreateRowAtTop needs the most care. Its doc comment says it has the same argument list as DatabaseCreateRowWithValue and differs only in the native function it calls. That stops being true once colId and valueJson can both be null. I am rewriting the comment to say that a null column and value give a blank row at the top, and that both arguments cross as optional strings. I need to look at what happens when only one of the two is null. I can't tell from the wrapper alone whether the native side rejects that or ignores the other argument, so the comment should not promise anything about it.

Other wrappers have the same shape and have to move with this one. The save-edit methods (SaveDocumentEdit and the body-edit variants) take an optional @base and, in SaveDocumentEdit, an optional folderId. ImportNotion takes an optional folderId. DocumentMeta should return a nullable DocMeta lifted through the optional converter. JoinSendFromBackup should take a nullable ownerPassword and discovery provider.

Callers also need updating. The panel host that creates rows currently calls DatabaseCreateRow with an atTop flag. It should call DatabaseCreateRowAtTop(dbId, null, null) when atTop is set and the plain single-argument create otherwise. Any caller that passes "" for a root folder should probably switch to null, and that needs a search across the project. The compiler's nullable warnings should point to the places that still assume non-null.

Tests should check each rewritten wrapper with null. A document, database or spreadsheet created with a null folderId should land at the root. A folder with a null parentId should become top level. A DashboardSave with a null base should go through rather than throw inside the converter. DatabaseCreateRowAtTop(dbId, null, null) should return a DocMeta for an empty first row. Matching tests with real, non-empty values should show that the optional path passes the same id the plain path did, so existing behaviour is kept. A test with a non-ASCII name next to a null folder would catch any argument-order slip.